Closing the biometric reader from its tray-icon menu ("Fechar") has no automated coverage. When the process shuts down, its tray icon is not removed, so a ghost icon can stay in the tray. The same leftover shows up in the test run: forms created by the tests leave their icons behind. The test process can also hang on exit.

I want the tray "Fechar" path covered end to end. Choosing it should end the real executable with exit code 1 and report the reader as inactive to the system. The icon should leave the tray on exit, and tests should clean up their own icons.

Today the tests build `Form1` directly inside a `using` block. One test checks that the tray menu opens the settings window, and another checks that `AjustarTemaColocaAsImagensDoTemaNosBotoes` puts the theme images on the buttons. `Domain_ProcessExit` in the form only calls `AtualizarStatus(false)`, so nothing removes the `NotifyIcon` when the process ends. Under Mono the components container apparently does not dispose `notifyIcon1` when the form is disposed. Each test form therefore leaves an icon in the tray. In the test host, process exit arrives on another thread, and tearing down with a live tray icon there is probably what makes the run hang.

I'll fix this at two levels. In the product, `Domain_ProcessExit` disposes `notifyIcon1` before it reports the status, so the icon goes away however the process ends. In the tests, relying on that handler is not enough, because it is exactly the cross-thread exit path that hangs. A small factory, `NovoFormulario`, will hook `Disposed` and dispose the icon itself. Both existing form tests switch to it. Changing `Form1.Dispose` instead would also work, but I prefer to keep the Mono workaround in the tests and make only the process-exit cleanup part of the product.

For the "Fechar" coverage I extend the tray test rather than adding a separate one, since it already exercises the tray menu. Under Mono, `PerformClick` does not raise `ItemClicked`, so the click has to go through X like a user's click. A helper can find the newest child of the trayer `panel` window, ignoring 1x1 placeholders, and right-click it. It then waits for a new top-level window, which is the menu, and clicks near the bottom of it, where the last item "Fechar" sits. The tray may not be ready at the first attempt, so the test retries the click until the process exits within 3 seconds, with an overall limit passed to `Esperar`. The leitor's output goes into the failure message.

The tray test launches the real executable in "Validar" mode and waits until the session status contains `true`. It then asserts exit code 1 and a status history of `[true, false]`. The value 1 is probably what the Fechar handler already returns; I'll confirm it there. For contrast, the existing test that closes with the "FECHAR" button should assert exit code 0.